The App project's source files have collected many `using` directives for TalneRo.Core and TalneRo.Infrastructure namespaces that nothing in those files uses anymore. Examples are billing, reports, monitoring, several connector namespaces, and a few aliases such as ShiningLogEntry. The clutter hides which subsystems each file really depends on. It produces unused-import warnings, and it makes later moves or removals of namespaces look riskier than they are. Please trim each file's imports down to what it actually uses, without changing any behavior.

This file imports many namespaces it never touches. Among them are TalneRo.Core.Billing, Reports, Support, Monitoring and its ThreeShapeCaseDiscovery sub-namespace, and Processing.PostProcessing. It also imports the AlliedStar, Dexis, Medit, ThreeShape and Dental3DCloud connector namespaces, Exports.Storage, and Core.Printing, plus the Infrastructure Activation.ServerApi, Printing.DocumentGenerator and Security namespaces. On top of that there is a ShiningLogEntry alias for the Shining3D LogEntry type. Other App files carry the same kind of dead imports, so I plan to clean them all up together rather than one file at a time.

I am keeping the imports that the code probably still needs: ViewModels, Cases, DsCore, Provisioning, Shining3D, DevSpace, Licensing, Statistics, Updates, and the System/WPF/WinForms aliases. The risks are narrow ones. One is an extension method that resolves only through a namespace I drop. Another is a type that silently binds to a different namespace once an import is gone. The alias also needs attention: if ShiningLogEntry is still referenced anywhere in this file, removing it breaks the build. Before deleting it I want to check that nothing names it and that plain `LogEntry` doesn't now resolve differently. Relying on the IDE's unused-import analysis for each file is more trustworthy than guessing by name.

No runtime behavior changes, so the real check is a clean build of the solution with no new errors or ambiguity warnings. After that, the existing test suite should still pass. I don't think a new test is warranted for this.